When a logged-in user adds a new user, they can currently give that user any level, including one above their own. Adding a user should instead be refused when the requested level is higher than the current user's, and the caller should be told the attempt failed for a permissions reason. Existing failure paths should keep ending the session cleanly.

The AddNewUser_OnEvent state machine moves through stages on each reply. At StageUserLevel it builds a SetUserLevelPacket from _AddUser.CodeFeature and the padded PIN, and nothing compares that level with Form1.CurrentUser.CodeFeature. I want the comparison made there, before any packet is sent. If the current user's value is less than the requested one, I set FailStage to Permissions and UserStage to StageFailed, then call the handler myself with AckDis and return. That sends the run through the failed branch that already exists, so the failure is reported the same way as other failures. A new kind of packet or a separate callback would be needed for nothing. Equal levels are still allowed, so the test is strictly less-than.

Because StageFailed will now mean "report this failure", the two earlier failure paths have to stop using it. The "Other" path and the InFire path both send a SetEndOfDataPacket and set UserStage to StageFailed, so the reply goes through the failed branch. The "Other" path has already invoked OnCompleted with Failed at that point, so this probably reports the failure twice. Setting both to StageNone lets the reply close the port instead. I still need to check what the failed and StageNone branches do exactly, and whether the InFire path raises OnCompleted on its own somewhere. Tests should cover three things. A lower-level user asking for a higher level gets Failed with Permissions and no SetUserLevelPacket is sent. An equal level goes through. Each of the two end-of-data paths reports completion only once and then closes the port.